Clean up redundant noise in this driver class. The constructor casts a job-process value to Enum even though the property takes it directly, and CollectDeviceInfo copies FpgaApiV04 into a one-use local before calling it. This clutter makes the code harder to read, and behavior must not change.

In the constructor, JobProcessEnum gets JobProgVerifyProcessXm25RTrustX.SecureProgramVerify with an explicit (Enum) cast. An enum value converts to System.Enum implicitly, so the cast is probably just noise if the property is typed Enum. That still needs a check. In CollectDeviceInfo, the code stores FpgaApiV04 in an AlgoFpgaApi local called api and uses it once, in CreateStringFromBuffer("", Parameters.UniqueId). The plan is to drop the cast and call FpgaApiV04 inline. A bigger rewrite doesn't fit here, because this is part of a wider pass removing redundant casts, parentheses and unused fields.

One edge case: if FpgaApiV04 is a property with side effects, reading it inline gives the same single read as before, since the local was only used once. If the property's declared type differs from AlgoFpgaApi, the overload of CreateStringFromBuffer that gets picked could change. I should confirm it is the same method. For tests, CollectDeviceInfo's JSON should be unchanged, including UniqueId and the U2fTotpKey field that is always present. JobProcessEnum should still equal SecureProgramVerify.